The invoice item class serializes its numeric fields (quantidade, valor_total, valor_unidade, pontos) as culture-dependent strings with thousands separators and fixed two decimals. On machines with a Portuguese or similar locale, the XML can contain values like "1.234,50". Those values round-trip badly or fail to parse on another system, and the rounding to two places loses precision. The XML should carry these decimals in one locale-independent form that reads back exactly, whatever the regional settings of the machine.

Today each of the string-backed properties (QuantidadeString, ValorTotalString, ValorUnidadeString, PontosString) formats its decimal with ToString("N2") and parses with decimal.Parse(value). Both calls use the current thread culture. "N2" adds group separators and forces two fractional digits with rounding. Under a culture that uses a comma as decimal mark and a period for grouping, the output is something like "1.234,50". A consumer expecting a plain dot decimal misreads it. The setter also breaks whenever the reading machine's culture differs from the writing one. A quantity or unit price with more than two places is rounded on output, so reading the XML back does not give the same value.

I want to format and parse with CultureInfo.InvariantCulture. Plain ToString without a format string keeps the decimal's full scale and emits no grouping, and a dot decimal parses back exactly under the invariant culture. I considered keeping "N2" and only passing the invariant culture. That still inserts commas as group separators and still rounds, so it is only half a fix. I also considered a format like "F2", but that keeps the rounding, and the fields look like they hold arbitrary quantities and prices. The file needs a System.Globalization using for CultureInfo.

One edge case is trailing zeros: a value of 10.50m prints as "10.50" because decimal keeps its scale. That is fine, but a consumer expecting exactly two decimals should probably still get a look. Existing stored XML written in "N2" with group separators, such as "1,234.50", would still parse under invariant parsing, since AllowThousands is in the default number style. A test should serialize and deserialize items under a comma-decimal culture and assert exact round-trip, including values with more than two decimals.